Two bugs in the CacheClient parameter collection need fixing. Inserting a parameter at an index equal to the collection's Count should append it to the end, as list insertion normally allows, but it does not do that today. Separately, the loop meant to reset the parser-added flag on ordinary parameters clears it on every parameter, including parser-generated replaced-literal, ID and NULL entries. Parser-added entries should keep their flag.

The Insert override turns the user index into an internal position with getInternalIndex and inserts before the user parameter that holds that index. When the index equals Count, no user parameter holds it. So the mapping probably fails or lands in the wrong place, likely before trailing parser-added entries and not at the true end. I'll special-case index == Count and use the underlying ArrayList().Count, which appends after everything, including parser-added entries. I won't change getInternalIndex itself, since other callers may depend on its behaviour. A test should insert at Count with and without trailing parser-added parameters and check the parameter ends up last.

The loop over items also has a broken condition. It chains three != tests with ||, which is always true, so m_parseradded is cleared on every parameter. Using && restricts the reset to parameters that are not REPLACED_LITERAL, ID or NULL. A test should confirm those three modes keep m_parseradded set.